The tab view misbehaves in two ways. Setting Position before TabHeaders is first assigned causes a failure, and assigning TabHeaders again adds the new headers on top of the existing ones instead of replacing them. Position should be settable at any time, and reassigning headers should show only the new set.

RefreshSelectedItem reads Position and then works with the header layouts. When Position is set before TabHeaders has ever been assigned, _tabHeaderLayouts is still null, so the refresh probably fails on that null. There is nothing to select yet, and loading the headers later selects the current Position anyway. So the right fix is an early return when _tabHeaderLayouts is null, with a comment explaining why. Building empty layouts up front is the alternative, but I'd have to check that it doesn't disturb the reset-to-0 logic.

The header-loading path loops over TabHeaders and calls AddTab for each one without removing anything first, so a second assignment stacks onto the old headers. Calling ClearTabHeaders before the loop fixes that. I still need to confirm ClearTabHeaders handles the first load, when nothing exists yet. Tests should cover setting Position before headers and then checking which tab is selected, and assigning headers twice and checking the count.